When an entry in the Panel's remote items index has an empty file field, the game should still download that item's bundle, fetching it under the item's id (for example "kola_tecza.bundle"). A regression test is needed so an owned item whose index entry omits its file name still reaches the player instead of silently never arriving.

The test suite already covers remote wardrobe items from the Panel's index: nearby tests check whether an item appears in PrzedmiotyZdalne.Lista for its slot. None of them covers an index entry whose "file" field is empty. The intended behaviour is that the bundle is fetched under the item's id. I want that pinned down, because an empty string could easily be passed through as a file name and produce no download at all.

I will not add a separate fixture. Instead I rewrite the real win64 index.json under Gra.PanelData, swapping "kola_tecza.bundle" for an empty string, and restore the original text in a finally block so the other tests see it unchanged. After Gra.Start and UstawPosiadane with "kola_tecza", the test first waits for WpisDla("p:kola_tecza") so a failure can be told apart: index never loaded versus bundle never fetched. It then waits for a file named kola_tecza.bundle to show up anywhere under BramevelPlatforma.Dane. I still need to check whether the current fallback code handles an empty field or only a missing one.